The tutor's main window code has small readability problems. The note indent uses a bare number, 28, that means nothing to a reader. The variable button handler casts the sender twice when once would do. The factorization branch builds an object only to overwrite it. I'd like these tidied with no visible change, matching the same cleanup in the sibling factorization app.

Right now, when a step line has no side LaTeX, its note TextBlock gets a left margin of the literal 28, or 8 when side LaTeX is present. I want that 28 expressed through ResultFontSize, the same way the BasicFactorizationApp window does it, so the indent is clearly tied to the result text size. I still need to confirm that ResultFontSize is defined in this class and that its value is 28. If it isn't 28, the indent shifts and this is no longer a pure refactor.

The variable handler casts to Button, then to FrameworkElement?, then reads Tag. Button already exposes Tag, so the extra cast is noise, and the null-conditional plus the "x" fallback work the same without it. In the factorization branch, a FactorProduct is created, passed as an out argument that overwrites it, and only then is the bool checked. Declaring it inline in the TryFactor call removes the wasted allocation. The variable is still in scope after the if block. A test should confirm three things: a Tag-less button still inserts "x", a failed factorization still shows the standard form with no roots, and note indentation looks the same.